Every alternative in the Vt SQL parser opens with a call to `MλAlloc` that spells out three generic type arguments: the token type, the execution context and the full cursor-over-fragment type. All of that is fully qualified, so the call runs past the screen. It hides the logic around it and makes the file hard to review. Other generated parsers in the codebase call `MλAlloc(ref c)` with no type arguments. This parser should allocate its cursors the same short way, and the parsing behaviour must stay exactly as it is.

Each rule method in this parser tries to allocate a cursor over the incoming fragment `s` into a local `c`. When allocation succeeds, it records `c.c.RootIndex` in `l` and usually calls `c.c.Save()`. When it fails, it either skips the block or jumps to a failure label such as `L1` or `L2`. The allocation is written as `s.MλAlloc<Token, ExecutionContext, Cursor<Fragment<Token>, Token>>(ref c)`, with every type in its `Zenletia.*` namespace. The type arguments are the same in every rule. Nothing in these rules needs them to be explicit.

The type information is already there. `s` is a `Fragment<Zenletia.Parsers.Coco.Token>`, and `c` is declared with a concrete cursor type before the call. The Python parser shows the same idea: it calls `s.MλAlloc(ref c)` on a `Fragment<Token>` with `c` typed as `CursorForFragment<Token>`, so that form evidently compiles there. I believe the C# compiler can infer all three type parameters from the fragment receiver and the `ref` cursor argument in this parser too. If so, the explicit arguments are pure noise, and dropping them changes nothing at runtime. The same overload is chosen and the same generic instantiation is built.

There are two ways to get there. One is to keep the explicit form and shorten it with using aliases. The other is to let inference do the work. Aliases would still leave a type list at every call site and would add names to the file header. Plain `MλAlloc(ref c)` matches what the rest of the codebase already does, so I'll use that everywhere. That covers the positive `if (s.MλAlloc(...))` forms and the negated `if (!s.MλAlloc(...)) goto L…` forms alike. Both forms must keep their control flow exactly as it is; only the call expression gets shorter.

There is one edge case to watch. Inference only works if the third type parameter can be fixed from `c`'s declared type. If `c` were declared with `var`, or as something looser than the cursor type, inference could fail, or it could bind to a different overload of `MλAlloc` if one exists. I need to check that every rule declares `c` with a concrete cursor type. I also need to check that no other `MλAlloc` extension in scope becomes a better match once the type arguments are gone. The Python example calls `AllocOps.MλAlloc(s, ref _cursor)` on an enumerable with a `CursorForEnum`, so there are several overloads. Leaving the type arguments out must not make a call ambiguous.

The namespace in use is `Zenletia.Matchine.Runtime`, which is the same runtime the Python parser files refer to. If this file is regenerated from a template, the template that writes the call should probably get the same treatment, or the long form will come back on the next build. That needs a look.

For tests, a clean compile with no ambiguity errors is the first check. Beyond that, the existing parser tests for the affected rules should give identical ASTs and identical failure handling. Those rules include the merge-out, set-active-partition-count, for-query, for-range and for-cursor bodies, cursor calls, by-expressions, cursor arg lists and the insert-column paths. One test should feed an empty fragment. That drives allocation to fail, and the rule must still skip to its next alternative or `goto` target the same way as before.